The generated data-contract classes wrap every case label in their attribute switches in redundant parentheses. Examples are `case (XmlManagedMsg.AttributeEnum.XML_ATTRIBUTE):` in the per-field lookups and `case (XmlManagedMsg.AttributeEnum.STORED_PROCEDURE):` in `getClassAttribute`. The code works, but it reads awkwardly, does not match ordinary C# style, and draws style-analyzer noise. I want these labels written plainly as `case XmlManagedMsg.AttributeEnum.X:` across the affected contract classes. Every method must return exactly the same attribute for every input as it does today, so serialization and the stored-procedure mapping stay the same.

Each contract class answers attribute queries through switch statements over `XmlManagedMsg.AttributeEnum`. The field-level lookup first checks a `fieldId` such as 12336991, 633272 or 14483979 inside its outer case. It then switches on `attributeName` to return an `XmlAttributeAttribute`, an `XmlElementAttribute` with unqualified form, or an `IMWSDataMember`, and returns null by default. `getClassAttribute` switches on the same enum to return `IMWSDataContract`, `SerializableAttribute`, an `XmlRootAttribute` carrying the root name ("Api_GetSyncCopyDetailsReq" here), and for this request a `StoredProcedureAttribute` naming "AppGetSyncCopyDetails". Every one of those case labels puts the enum member in parentheses. The compiler treats the parenthesized form as the same constant, so nothing is wrong at runtime. It is only noise, and it is repeated across many generated files.

I could leave the parentheses alone and suppress the style warning. That keeps an odd form that readers keep tripping over, and it spreads the suppression everywhere. The better fix is to remove the parentheses and nothing else. I keep the outer `case 1:`/`case 2:`/`case 9:` labels and the doubled parentheses in `if ((fieldId == ...))` as they are. Those are a separate style point, and touching them would make the change larger than the task asks for.

The risk is low, but I need to watch a few details. Each label must keep its trailing colon and stay paired with its existing return. The comments inside the `STORED_PROCEDURE` branch stay attached to it. In the list-type responses, the comments under `LIST_TYPE` explain how the AppMsg or ApiMsg prefix differs from the property attribute's name, and they stay untouched. The returned strings, including "AppMsg.VMStatusInfo" and "ApiMsg.UpdateUsersGroupRequest", must not change by a character. The same edit belongs in the sibling request and response contract files: GetVMStatus, GetSyncCopyDetails response, UpdateUsersGroup and the others. If these classes come from a generator template, that template probably needs the same fix so the parentheses do not come back. I still need to check whether a template exists.

For testing, a test should pin down behavior that must not move. For each field id and each enum value, the field lookup returns the same attribute type, and any member that is not listed falls through to null. `getClassAttribute` returns the expected XML root name with an empty namespace and `IsNullable` false. `STORED_PROCEDURE` yields "AppGetSyncCopyDetails" for this request and null for the matching response class. A round-trip serialization of a sample request and response would confirm that the XML shape is unchanged.